When a master record is loaded with no detail rows, the detail grid in the shared detail user control does not work. It has no columns for the item type and cannot take new rows. Every screen that uses the control should handle an empty detail list without needing its own workaround.

Right now the control sets up the buttons and then binds bdsDetalhe to bdsMestre with the given dataMember. After that it points gridDetalhe at bdsDetalhe. A record read by the 003 DatabaseLoader with no detail rows holds null in that list property. Binding to null gives the grid no item type to build columns from, and nothing to add rows to. The cell registration screen already works around this. Before adding a detail, it creates an empty AreasArmazenamento list and then resets DataMember to rebind. Other screens would each need the same hack. So I want the fix in the control, and that screen's workaround can then come out.

Before binding, I take bdsMestre.Current. If it is not null, I look up the property named dataMember by reflection. If that property exists and its value is null, I set it to a new instance made with Activator.CreateInstance on the property type. Doing this before the binding avoids the unbind-and-rebind trick. There are a few edge cases. If there is no current record, or no property matches dataMember, nothing changes. A property typed as an interface or abstract type would make CreateInstance throw, so the detail properties probably still need a look to confirm they are concrete lists. This only covers the record that is current when binding happens. If Current changes later, that case may still need checking.

A test should load a master with a null detail list and check that the grid has the item's columns. It should also check that AdicionarDetalhe adds a row.